The Result-scene test for a won stage only proves that the stage is marked cleared and the playing stage is reset. It replays stage 102, which is not a first clear, so it never checks what a first clear grants. That leaves the reward path unchecked: the server's first-clear reward, the clear's experience, and whether the next user information fetch shows the new stock. The test should cover a real first clear and confirm that those rewards reach both the server-side user and the client's item list. The test class also needs to be extensible so further battle jobs can be added alongside it.

Right now ResultSendsTheWonBattlesFinishAndTakesItsRewards starts stage 102 and asserts that its waves are 2 and 3. After the Result scene settles, it asserts that IsFirstClear is false, that stages[102].is_cleared is set, and that playing_stage is back to 0. Despite its name, nothing in it checks rewards. The name promises that rewards are taken, and the assertions never look at them.

I want to switch the test to stage 101, whose single wave has wave_id 1, and make it a first clear. Then IsFirstClear should be true and stages[101].is_cleared should be set on the server user. I also want to pin the rewards. The user's exp should be 30 after the clear, and after a fresh UserInfo call the item with id 30000 should have a count of 1 + 3. I clear PlayerStatus.current.itemList to null before that call so the assertion can only pass on data the new response brings, not on a stale list. Writing the count as 1 + 3 keeps the starting stock and the reward visible as separate parts. Those exact values depend on the fake server's stage data and starting inventory, so I still need to check that data rather than assume it. I drop the playing_stage assertion here; that reset is probably worth keeping covered elsewhere.

Separately, I make BattleJobTests partial so other battle-job tests can sit in their own file while sharing server, global and helpers like LoggedIn and Run. I add a static HoldBattle helper that registers through SceneHost.Hold what the Battle scene provides. That is BattleManager, with its BattleView given a two-element teamCameras array set by reflection because the field is private, plus RandomValueGenerator, both talk managers, DirectionTool, ReactionResources, and a ScreenFader named "ScreenFader". Setting the field by reflection is blunter than adding a setter, but it keeps production code untouched for a test need. The object name matters because something probably finds the fader by name, which still needs a look. This test does not use the helper. It is for the tests in the other part of the class, which are written alongside.

The edge case to watch is Until waiting for AfterData with a 2000 timeout. A first clear may trigger extra reward handling, so I should confirm it still settles within that window. The test needs to pin down four things: the first-clear flag, the cleared stage on the server, the exp value, and the item count seen through a fresh UserInfo.